The index checks in the mesh-face vertex index getter and setter carry a redundant cast on the constant bound, `(uint)index1 <=(uint)3`. It adds noise without changing meaning. Simplify the bound so the check reads plainly, with identical behavior for every index, negative ones included.

The getter reads `*(int*)(index1*4 + (byte*)m_cptr)` only when `(uint)index1 <= (uint)3`. The setter checks the same condition before writing `i` through `p`. Casting `index1` to uint is what matters, because it turns negative indexes into large values and rejects them, so only 0 through 3 pass. Casting the literal 3 does nothing: comparing a uint against the int constant 3 already resolves to uint comparison in C#. I drop only the constant's cast and keep the cast on `index1`. Removing that one would let negative indexes through.

The same cleanup of redundant literal casts runs through the related wrappers: capacity byte counts, fixed offsets such as `+ 8` and `+ 1088`, and `4uL` multipliers. Their semantics stay the same there too. A test should pin down that indexes 0 through 3 read and write the expected ints, for example index 2 at byte 8, and that -1 and 4 still take the out-of-range path, whatever that path is after the check.